The system-check test under Mono does not work as intended. It opens one writable BelsaLor registry key for the whole test and keeps writing "Version" through it. Meanwhile the code under test opens and closes its own handle to the same key, and that apparently ends the test's handle too. The test should reliably check the Needed, Required and None outcomes on Mono as well as elsewhere.

Right now SystemCheck opens SavedRegistry.BelsaLorKey() once, alongside the SavedRegistry scope, and calls key.SetValue("Version", ...) three times with 1.2.1, 1.1.9 and 1.2.3. Between those writes, CommonWork.GetCheckSystem reads the version through Registry.CurrentUser.OpenSubKey. I am making that read dispose its key with a using declaration. Under Mono, closing one writable handle of a key seems to end any other handles to it. So after the first check, the long-lived test handle is probably no longer usable and the later writes go nowhere or throw.

Rather than keep a shared handle and hope the runtime behaves, I'll add a small SetVersion helper that opens, writes and disposes a fresh key for each value. A comment on it will record the Mono reason. The SavedRegistry scope stays as the outer guard, so the original registry state should still come back afterward. The test should still cover all three outcomes in order, plus the Maintenance, Message and ExistDevice checks after the first write.